Several entry points of the PDF core misbehave. IsEncrypted returns Success, a value that is neither True nor False, whenever probing throws. A PDF that needs a password is therefore not reported as encrypted, and a file that is not a PDF at all gets no error message. Convert returns Success for a command it has no case for, even though nothing was converted. Page counting and password checks for Excel and PowerPoint leave the opened documents undisposed. Encrypted PDFs should report True, real failures should report Fail with a reason, unknown commands should fail, and documents should be released.

IsEncrypted opens a PDF with Aspose.Pdf.Document and no password, then maps doc.IsEncrypted to True or False. The catch-all turns any exception into MethodResult.Success. That outcome is neither answer, and callers comparing against True or False get confused. The case that matters most fails this way. A PDF protected by a user password cannot open without one, so it throws, and the caller learns nothing. The existing comment claims the call only inspects the flag, but that holds only for files with an owner password alone.

I want a specific catch for Aspose.Pdf.InvalidPasswordException that returns True. Only a password-requiring PDF refuses to open that way, so this exception means "encrypted". Every other exception should become Fail, with ex.Message put into errorInfo and the full exception written through App.JLog. A corrupt or non-PDF file then reports why it failed. I could check the exception message text inside the general catch, but a typed catch is clearer. It has to come before the Exception catch or the compiler rejects it. I also rewrite the comment above the open so it describes both cases.

In Convert, the switch has no default branch. An enum value with no case leaves result as it was, and the comment describes that as Success with nothing converted. I add a default branch that sets errorInfo to "unknown cmd" and returns Fail, matching what the comment says Merge already does. Any cmd string that fails to parse still goes through Enum.Parse as before.

GetPageCount reads Worksheets.Count or Slides.Count from a workbook or presentation that is never disposed. IsPwdCorrect builds a Workbook or Presentation only to see whether it throws, and never disposes it. Both should use using blocks. The password-check blocks end up empty, but that is fine because construction is the whole test. This probably matters for file handles on Windows, since a later write to the same path could fail while the source is still held. The PPT-to-PDF converter gets the same treatment for its presentation. Alongside this, I cap the Excel converter's end page by the PDF's page count, because a wide sheet renders to several pages. Sheet extraction should also clear the default sheet of a new workbook.

The tests should cover several cases. IsEncrypted must return True for a file encrypted with a user password and False for a plain one. For a text file that is not a PDF, it must return Fail with a non-empty error. A wrong password in IsPwdCorrect must still give Fail. Running PDF2Txt twice to the same destination should replace the file cleanly. An unknown command is worth a check too, if the JSON entry point allows one to reach the switch.